The level test suite covers the fox's run, death and finish only in part. The death test stops at the game-over screen and the restart. It does not check the energy cost, the interstitial ads, the longest crash-free streak, what happens when energy runs out, or the way back to the main menu. The finish test checks the screen's contents but never presses its buttons: leaderboards, Facebook share, restart, next level, menu and the rate popup. The small scene components (lights, spinners, title, particles) and the jump counter have no tests at all. I want tests that pin these behaviours down so that regressions in the game flow show up.

Right now the existing tests prove three things: a death shows the game-over screen and a restart counts as an attempt; a finish fills its screen and saves the level; the mechanics test walks the fox across the special cells. Everything after those points is unchecked, and those are exactly the paths players take most often. I want to extend these tests so each one follows the player's flow to its end, rather than adding many separate small tests.

In the mechanics test, four jumps have already happened by the time the fox reaches the shift-gravity cell: the jump cell, onto the moving cell, off it, and the shift-gravity cell. Checking that Manager.GetSave().jumps equals 4 there ties the jump counter to the real route.

For death I capture the energy from Manager.UpdateEnergy(0) before restarting or rewinding, then assert it has dropped by one. The tolerance is 2 decimal places because energy probably regenerates over time. The interstitial count on Ads goes up by one per death. After the first crash stepsWithoutCrashMax equals the current steps. After the second life it equals the steps gained since then, and it is larger than the first value. I drain energy with UpdateEnergy(-1) until it returns -1. Then restart should play GameOverToEnergy with SpeedMultiplier -1, BackButton should set it back to 1 and clear inEnergy, and LoadMM should reach the MainMenu. The test name has to change to describe all this. I also check that starts stays at 2, because going to the menu must not count a start.

For the finish screen, the Animator speed is 0 once it has appeared. I press ShowLeaderboards. Tapping the fox pushes its idle animation time into a range, and I assert 1.5 to 4 instead of an exact value so the test is less brittle. FB switches the state to FinishScreenNoFB and plays the "sharing" animation. Restart puts the fox back on the start cell and adds a start. LoadNext holds the speed at 0 for one frame while the rate popup is answered. After that the loading screen appears and LevelId becomes 2. On the next level, going to the menu should not show the popup again, so only one ratePopupShown event is expected. Finally, calling ShowAchievements should leave leaderboards and achievements as the only PlayGamesPlatform calls that end in "s". That needs the GooglePlayGames and Spine.Unity usings.

A new test drives level 1 and checks each scene component by what it produces. A swipe touch spins the Spinner, and its child stays unrotated. The gravity spline body falls. SpringTop's ResetAnimState clears TakeOff. The SoundCollider shot plays during the run and stops by the pause. The fox has ReviveState.Revive by the time the shot plays. The light changes by the end: shadow strength goes up 0.7, the x angle reaches 330, and fire intensity rises from under 0.1 to about 1. The material's mid colour turns white. Rotator, YAnimator and SplineAnimator follow game.levelTime. Dust 10 units away emits 1.5 less a seventh. The title holds at speed 0 after the swipe, is back at speed 1 by the end, then its Finished event removes it.

The edge cases are mostly about timing. Animator events are sent by hand through Host.Send, so each assertion has to come after the right event and frame count. After loading the next level I have to fetch game and fox again. Float checks use tolerances, and values that depend on time are computed from levelTime, not hard-coded.